The zombie controller's code is cluttered. In the spawn setup and the wandering logic it uses throwaway locals, needless float casts and spelled-out self-assignments. The x scale is written to the transform, read back, and written again just to copy it into z. This makes a small class hard to read and easy to break when editing. The same cleanup is happening in other scripts. I want this class written plainly, with exactly the same behaviour: the same scale values, the same random target offsets, the same recalculation times and the same movement speed.

At start-up the controller picks an integer `speed` from `UnityEngine.Random.Range(60, 70)`. It computes `105 + this.speed / 5` into an int local and puts that into the x of a copied `localScale`, then assigns it to the transform. After that it reads `transform.localScale.x` back, takes a fresh copy of the scale, writes that value into z and assigns the transform a second time. The wandering code in `FixedUpdate` has the same noise. It writes `virtual_position.x = virtual_position.x + (float)Random.Range(...)`, casts an int to float before dividing by `10f`, and casts `speed` to float inside the `Translate` call.

None of this is a bug. The clutter is the problem. The round trip through the transform only exists to copy x into z. Because `localScale` is a local property, reading it back right after setting it gives the same value, so one copy of the vector can hold both x and z and be assigned once. That also drops a second write to the transform. This matches how the other scripts changing alongside this one handle their scale and position edits.

The one place I have to be careful is the integer division. `105 + this.speed / 5` has to stay int arithmetic that is only turned into a float on assignment. If I moved a float into the expression, for example by writing `5f`, the scale would gain a fractional part and grow slightly. So I keep the expression as it is and let the implicit int-to-float conversion happen at the assignment to `localScale.x`. Then I set `localScale.z` from `localScale.x` on the same copy.

The casts in the wandering branches can go. In `Random.Range(1, 6) + Random.Range(0, 9) / 10f`, the division already has a float operand, so the sum is float either way. The compound `+=` on `virtual_position.x` and `.z` converts the int offset implicitly, and the bounds I pass to `Random.Range` stay ints, so the int overload is still the one called. The three distance bands keep their thresholds and offset ranges unchanged. In `Translate`, multiplying a `Vector3` by an int picks the float operator through implicit conversion, so the movement per step is the same. I leave the rotation zeroing, the `Slerp` call and the `heal` roll as they are.

Beyond this file, the same kind of tidy-up is happening in other scripts. Those follow the same pattern for vectors: one local copy, then a single assignment back, though the quaternion zeroing still uses two separate copies and two assignments. I don't need to coordinate anything across files, because no public field or signature here changes.

A test should pin down the resulting state. After `Start`, x and z of the scale should be equal and match `105 + speed / 5` computed with integer division, and y should keep its prefab value. `heal` should stay in its range. In `FixedUpdate`, the recalculation time should still combine an integer part and a tenths part from the same ranges as now. The forward translation per fixed step should equal `fixedDeltaTime` times `speed`.